The installer's check that refuses a drive root as the install destination works out the root from the path after its trailing separators are stripped. It should work it out from the full resolved path so the root comparison rests on a canonical absolute path.

Right now the code resolves the input with Path.GetFullPath and strips trailing separators to get withoutSlash. It then gets root by calling Path.GetPathRoot on withoutSlash and trimming that too. For "C:\" that means asking for the root of "C:". That is a drive-relative form, not an absolute path, so the check depends on how GetPathRoot reads such a string. The comparison should not depend on that. The destination string is already the canonical full path, so I take the root from destination and trim separators from it as before. For a drive root the comment's expectation still holds: both sides come out as "C:", and the case-insensitive comparison still refuses it.

Everything else stays the same. The root comparison, not the empty-length guard, refuses a bare "/" (on Windows it resolves to the current drive root), the UNC refusal for a leading double backslash is untouched, and so is the error message. A test should confirm that "C:\", "C:/" and an input that resolves to a drive root are all refused. It should also confirm that a UNC path is still refused and that a dedicated folder such as "C:\Games\" is accepted.